In the holiday texture scripts for Grandpa and Granny, the texture picked for the current holiday sits in a one-letter local named T, which tells a reader nothing. Give it a descriptive name so these scripts read clearly. Behaviour must not change.

In Update, Halloween_Grandpa reads the Holiday value from PlayerPrefs and picks a texture through a chained conditional. Pride is 6, EasterTexture 5, MarchTexture 4, ValentinesTexture 3, ChristmasTexture 2 and SkullTexture 1, and anything else falls back to Default. It stores the result in a local called T. When LavaFrance is 0, it then assigns that value to Default on each Texture_Changing in Ts. The name T is terse and easy to mix up with a type parameter, so I'm renaming it to texture. The name is plain and fits the declared Texture2D type. I'm not restructuring the ternary chain into a switch or a lookup, because that would be a behaviour-bearing edit on top of what is meant to be a pure rename.

Halloween_Granny uses the same pattern with the same T local, so I rename it there too, to keep the two scripts consistent. The variable is local to Update, so no other code depends on the name. Both uses in each method have to change together, or the file won't compile. I won't touch the lava check, the holiday mapping, or the bat-hiding logic. There is nothing new to test. At most, an existing check that each Holiday value still produces the same TC.Default should pass unchanged.